When a promotion card is saved, its product conditions are built by the same logic in two branches of the save code: the branch that clears a card's existing conditions and writes them again, and the branch that writes conditions and then commits. The copies have already started to drift, since only one carries the explanation of the stock-code rule. Any fix to that rule now has to be made twice, and missing one copy would make a card save differently depending on the branch. The product-condition logic should live in one place so both branches behave identically.

Today the save method in PROMOSYONLAR builds a TBL_URUN_PROMOSYON_KOSUL for each QPromosyonUrun in pd.Urunler, and it does this in two separate loops. The first loop runs after UOW.Delete has removed every condition whose Promosyon_Id equals Mzm.Id, so that branch is probably the update path. The second loop is followed by UOW.CommitChanges. Both loops contain the same block. If StokKodu is non-null and non-empty, it calls Dapper.URUNLER.Getir with that code, an empty string, a list holding Resources.Sepet_Urun_StokKod, QListType.Order and -1. It sets Urun_Id only when Products is non-null and holds exactly one entry. Otherwise it copies urun.Urun_Id. Then it fills Promosyon_Id from Mzm.Id, copies Fiyat, Iskonto_Oran, Miktar and Promosyon_Grup, and adds the row to the unit of work.

The problem is maintenance, not behaviour. The two blocks match statement for statement, but only the first has the comment saying that a stock code wins over the product id and that zero or several matches leave the id unset. Anyone changing the lookup, for example to handle an ambiguous stock code differently, has to find both copies. Missing one would make the two save paths disagree quietly.

I'll pull the block into a private static method on PROMOSYONLAR. It takes the QPromosyonUrun and the promotion id and returns the filled entity. Each loop then reduces to adding whatever that method returns. I'm passing an int instead of the whole Mzm so the helper only depends on what it actually uses. It returns the entity instead of calling UOW.Add itself, so the unit of work stays in the caller's hands, along with the delete-then-add order in one branch and the commit in the other. I also considered a constructor or a mapping method on QPromosyonUrun. I'm not taking that route because the lookup needs Dapper.URUNLER and Resources, which belong to this data layer, and it would mean touching another type. The stock-code comment moves to the helper's summary, so there is a single explanation next to the single copy of the logic.

Behaviour has to stay exactly as it is. A null or empty StokKodu still falls back to urun.Urun_Id. A stock code that matches nothing or several products still leaves Urun_Id at its default, not at the supplied id. That rule is odd, but changing it is not part of this work. Getir is still called once per product that has a stock code, inside the same surrounding scope, so the number of calls and their arguments do not change. FirstOrDefault stays guarded by the count check.

Nothing outside this method needs to change. The helper is private, and both call sites pass Mzm.Id just as the inline code used it. It is still worth a quick search in this file and nearby classes for a third copy of the same block that could use the helper too.

A test should drive the save through both branches with the same product list and check that the stored conditions come out the same. It should cover a stock code with exactly one match, which gets that product's id. It should cover a stock code with no match and one with several matches, where the id stays unset even if Urun_Id was supplied. It should also cover an empty or null stock code, which takes Urun_Id. In every case Promosyon_Id should equal the card's id, and Fiyat, Iskonto_Oran, Miktar and Promosyon_Grup should match the input.